When a record is saved under a key that another user has already taken since New assigned it, the database refuses the insert, yet Save still reports success. The caller then wrongly believes the data was stored. Save should return false whenever its statement fails.

Right now both the insert path and the update path in Save call Execute, with or without parameters, ignore what it returns, and then return true. The only way to get false is an OleDbException reaching Save's catch block. Execute probably traps the database error itself and reports it through its return value, which would explain why a duplicate key slips through as success. That still needs a check. The simplest fix is to return Execute's result directly on both paths, leaving the catch in place for exceptions that do escape.

The test should reproduce the race. I seed holdid 8300 for compid 77 and call New with a filter limited to holdid below 8400. Next I insert 8301 out of band. Then I fill in holdcode and compid, assert that ID is 8301, and assert that Save returns false.